The interval panel's code is hard to follow because of vague names. The helper that makes one interval checkbox the active choice is called Int1, which reads like "interval one" even though it handles all four boxes. The parsed interval value sits in a variable called i. SetInterval copies its argument into a pointless local before switching on it. I'd like these tidied so the code says what it does: selecting an interval box, and working with a number of minutes. Behaviour must not change. Nearby designer code that builds a small float array in a roundabout way could be simplified too.

In the panel, three mouse-click handlers (one for each of intervalCheckBox1 to 3) check that the click lands inside the box's ClientRectangle and then call Int1 with that box. SetInterval switches on an index from 1 to 4, sets the matching box to Checked, and calls Int1 as well. Int1 hides cudMinutes and lbMinutes and then does the rest of the selection work. Its name suggests it is tied to the first box, which is misleading. The comment under case 4 names Int1 to explain why the minutes editor stays hidden, so that comment has to change with the method. In the start routine, the local i starts at 2, gets overwritten by int.TryParse on currentIntervalCB.Tag, and is then given to Alarm.Interval. The nearby comment says the up-down is limited to 1–60, so the value is a count of minutes.

My plan is to rename Int1 to SelectIntervalBox and i to minutes, and to switch directly on index instead of copying it into c. I considered splitting the method for the custom box versus the fixed boxes, but the case 4 comment shows that all four boxes are meant to go through the same path on purpose. Keeping one method with a clearer name matches that intent and avoids changing behaviour. Int1 is private, but I still need to check that nothing else in this class, or any reflection or designer wiring, refers to it by name. The click handlers should be attached by their own names, so they probably are not affected.

The designer file has a related cleanup. It assigns bContact to a temporary, fills a two-element array, and sets only the second slot to 1f. That is exactly { 0f, 1f }, so I can write the array inline on this.bContact.ColorPositionArray. The only side effect I have to keep is the default of 2 for minutes if TryParse fails. That is already lost in practice, though, because TryParse writes 0 on failure. I keep the initializer as it is.

No test should see any difference. Useful checks are that SetInterval(1..4) still checks the right box and keeps cudMinutes hidden, that starting the timer still sets Alarm.Interval from the selected box's Tag, and that bContact still gets positions 0 and 1.